When no session-mode conversion service is supplied, the CASESPECIFIC column-constraint replacer dereferences a null service in IsApplicable and fails. A missing service is an allowed configuration, so it should behave as "not using COLLATE", consistent with the related case-specification replacers.

The constructor imports TdSessionModeConversionService with AllowDefault = true, so the field can be null. IsApplicable first checks whether the parent is a SqlColumnDefinition whose column type is TdJsonType or TdXmlType, and then reads UseCollateForCaseSpecification with no null check. So any JSON or XML column with a case constraint throws a null reference when the service is absent. The doc comment even admits this. I'll use a null-conditional read compared with true, so a null service means "COLLATE not in use" and the replacer doesn't apply.

I'm not adding a guard in the constructor or throwing, because the import explicitly allows a default. I also want the same meaning the NOT CASESPECIFIC replacer will get: there, a null service will go down the no-COLLATE path, the constraint is dropped and TableHasQueryLevelCollation is set. That replacer needs the same fix, and the comment here should now say what null means. A test should pin that a null service returns false for JSON and XML columns without throwing, and that a real service still returns whatever UseCollateForCaseSpecification says.